In the media service, picking a photo from the gallery or taking one with the camera can stop working for the rest of the session. If anything during the flow throws, such as the permission request, the support checks or the media plugin call, the "media method active" guard stays set. After that, every later tap on pick or take photo quietly returns nothing. The guard should still block overlapping requests. It should also always be released when an attempt ends, whether the attempt succeeds, shows an error message or throws, so the user can try again.

Both methods use the `_mediaMethodActive` flag as a re-entrancy guard. The pick method and the take method each check that it is false and set it to true. Then they await the permission requests through `_permissionsRequester`, check the plugin's capability flags, and either show an error with `_messageService.DisplayAlertMessageDialog` or await `CrossMedia.Current.PickPhotoAsync` or `TakePhotoAsync`. The flag is cleared by a plain assignment at the end of the block. When the guard is already set, the method skips all of this and returns `imageFile` without having assigned it a result.

The problem is that the reset only runs on the normal path. Any of the awaited calls can throw: the permission requester, the media plugin when the user backs out or the platform complains, and probably the capability property getters too. When one does, control leaves the method before `_mediaMethodActive = false` runs. This is a service, probably one long-lived instance, so the flag stays true. From then on, every call fails the `if (!_mediaMethodActive)` check and gives back no image, and no message tells the user why. Only restarting the app brings the feature back.

The fix is to wrap everything after the guard is set in try/finally and clear the flag in the finally block, in both methods. I am choosing this over try/catch for a reason. A catch would force me to decide here whether to swallow, log or rethrow, and that changes what callers see. A finally keeps the current exception propagation exactly as it is and only guarantees the cleanup. I also considered moving to a SemaphoreSlim. That would need the same finally discipline and does not add much here, because the existing bool check-and-set happens before the first await, so overlapping taps are already rejected. I keep setting the flag outside the try. If it were inside, the finally could in principle clear a flag that this call never took, although with nothing between them that cannot actually happen.

The edge cases all keep their current behaviour. The error-message branch still shows only the first failing check. The take method still asks for both camera and storage permissions before checking either, so the storage prompt can still appear after the camera is refused. I am keeping that behaviour and the comment that explains it. A cancelled picker that returns null instead of throwing already reached the reset, so it is unaffected. The only new behaviour is on the exception path, where the flag now gets reset. The exception still reaches the caller. Whether callers handle it is a separate question that still needs a look, but this fix at least keeps the feature usable afterwards.

Nothing else in the class should need to change. The two methods share one flag, so a failure in either one used to lock out both. Fixing both covers every path. Any other method that touches `_mediaMethodActive` should be checked for the same pattern.

A test should swap in a fake permissions requester whose `CheckAndRequestPermissions`, or `CheckAndRequestPermission` for the camera, throws. It should call the method and assert that the exception propagates. Then it should make the fake succeed and assert that a second call actually reaches the permission request instead of returning early. A second test should hold the first call's permission task open, start a second call, and assert that the second returns immediately without requesting permissions. That pins down that the guard still blocks overlap. The same pair of tests applies to the take method. The plugin calls go through `CrossMedia.Current`, which is static, so those paths may be harder to fake.